Options changed outside a dialog are lost when the dialog closes. If an alert is logged or sign-in updates the profile while Options or the audio/video wizard is open, saving the dialog overwrites all of it. Closing the emoticon packs window reloads options from disk and drops anything not yet saved. A deferred update asks for confirmation again at the next start. The tray icon is blank when its artwork is missing. Dialogs should apply only what the user changed there. A deferred update should install without a second prompt. The tray should always show a recognizable icon.

Right now `ApplySavedOptions` assigns `_options = saved`. The Options window and `AudioVideoTuningWizardWindow` each produce a full options object, and that object replaces the live one. Anything written to `_options` while the dialog was open is discarded on save, such as new entries in alert history, a display name filled in at sign-in, or an emoticon pack picked elsewhere. The emoticon packs window makes this worse. Its `Closed` handler swaps `_options` for `MochaClientOptionsStore.Load()`, which throws away every in-memory value that has not been persisted.

The fix is to stop replacing the object and merge into it instead. I'll make `_options` readonly and give `ApplySavedOptions` both the copy the dialog opened with and the copy it saved. It then calls `_options.MergeChanges(opened, saved)`, which copies only the properties whose serialized value differs between those two. Serializing each property keeps the comparison by value, so lists and sets like `BlockedContactIds` or `AlertHistory` count as changed only when their contents actually differ. The Options window needs to expose the copy it started from as `OriginalOptions`. The wizard currently receives `_options` itself. If it edits that instance directly, opened and saved would be the same object and the merge would see no change. So I hand it `MochaClientOptions.Sanitize(_options)` and pass that same instance as the baseline. I need to confirm that `Sanitize` returns a separate instance and never the live one.

For the emoticon window, I'll point the catalog at the live options with `MochaEmoticonCatalog.LoadOptions = () => _options`, set in the constructor, and drop the reload on close. The window then saves through the same instance and nothing needs reloading. Keeping `_options` readonly makes sure nobody reassigns it again and leaves the catalog's closure stale.

Conflicts need thought. If the user edits a value in the dialog that also changed in the background, the dialog's value wins. That seems right, since it was an explicit choice. A value the dialog left alone keeps whatever the live object now holds. Running `SaveOptions` after the merge persists the combined state.

The other fixes are smaller. For updates, `ConsumeDeferredUpdateAsync` returns the manifest the user already chose to defer. I'll record that in a `deferred` flag and set the action to `MochaUpdateAction.Install` without awaiting `WaitForDecisionAsync`. The prompt window is still shown in that path, so I need to check how it behaves when nothing waits for its decision. For the tray, the fallback becomes `SystemIcons.Application` scaled to 16×16 in place of an empty bitmap, so the status overlay sits on a visible icon. The Run key command line now comes from `_startup.ServiceArguments`. The .mep association needs the same arguments, and deriving both from one property keeps them identical. `MochaEmoticonPackAssociation.ServiceArguments` is set in the constructor for the same reason.

Tests should check that `MergeChanges` takes a field changed only in saved, such as a camera name. They should also check that it keeps alert history and an active pack source that changed on the live object after the copy, and that it leaves an unchanged display name, trailing space included, alone. A second test should rebuild the association's open command, split it back into arguments, and confirm that `MochaStartupArguments.Parse` gives back the same startup values along with the opened file path.